The scene loader component works, but parts of it are hard to read. It uses needless `base.` qualifiers, awkward local names, a `== true` comparison on a flag, a loop that keeps a separate length variable, and explicit `(bool)` casts on Unity objects. It also builds interpolated strings that are thrown away at once, has a ternary whose other branch can never run, and routes text through a pointless temporary. I want the code tidied into plain, idiomatic C# so it is easier to maintain. Runtime behaviour, including the debug status text, must stay exactly the same.

This is a readability pass on `SceneLoader`, and the rule is simple: no observable behaviour changes. Each edit swaps a noisy construct for its plain equivalent. Where a construct only looks like it does something, I'll leave a comment with the intent instead. The part to watch is the debug status text, where it would be easy to change the output by accident.

Most of the edits are clearly equivalent. `base.gameObject` and `base.name` become `gameObject` and `name`. Neither method should have a local or parameter called `gameObject` or `name`, but the foreach loops elsewhere do declare a local `gameObject`. So I'll check that the exclusion check and the name fallback don't sit inside such a scope, or the reference would bind to the wrong thing. In `Start`, `componentInParent` becomes `activator`, which is purely a rename. The `(bool)dynamicSceneLoadingSetup` casts become plain `if (dynamicSceneLoadingSetup)`. Unity's implicit bool conversion on `Object` is the same operator the cast calls, so destroyed-object handling does not change.

`ShouldAutoLoad` drops `autoLoad == true` for plain `autoLoad`. That only holds if `autoLoad` is a plain `bool`. If it were `bool?`, the short form would fail to compile inside `&&`, and `== true` would be the deliberate way to treat null as false. I need to confirm the field's type before I make this edit. In `LoadDependencies`, the loop with a separately declared `i` and a cached `num` becomes an ordinary `for` over `dependencies.Length`. It's an array, so its length can't change mid-loop, and caching it gained nothing. The two branches that built and discarded interpolated strings about a dependency already being loaded or still loading had no effect beyond an allocation. I'll keep the branches, because their ordering matters: a dependency that is loaded or loading must not fall through to the auto-load branch. I'll just replace the strings with short comments.

The status text needs the most care. Inside `if (scene.isLoaded)`, the ternary `!scene.isLoaded ? "      " : "LOADED"` can only produce "LOADED", so appending that literal directly is equivalent. `$" P1.0"` has no placeholders, so a plain literal gives identical text. The progress branch assigned `text` to `text2` and then rebuilt `text` from it. A direct `+=` with the same interpolated format `{loadOperation.progress,3:N1}` and the same trailing "done" logic gives the same string.

I'm deliberately not tidying further. The two nearly identical root-object searches for `DynamicSceneLoadingSetup` could share a helper, but that would change structure rather than just wording. The truncation and padding logic for short names also stays as it is.

Nothing outside this file should need changes, since no public member changes its name or signature. A test should pin down a few things. `ShouldAutoLoad` should follow its truth table over `IsAutoLoadEnabled` and `autoLoad`. An excluded scene path should still deactivate the object. Dependencies that are already loaded or still loading should not trigger a load. The status line should read "LOADED", " P1.0", or the formatted progress with optional "done" in exactly the same characters as before.